When a media I'm playing has expired or had its access revoked, the library refresh should tell me so. Today the message "Ce média a expiré ou son accès a été révoqué." flashes away and only the media count stays visible. The explanation should remain on screen.

In the refresh after `Api("/api/pelvivia-lite/media")`, the code first checks whether `activeFile` is still among the `next` items. If it is gone, it calls `Stop()`, clears the preview and writes the revocation message to `status`. Only after that does it compare `next` with `catalogue` and, when they differ or the list is empty, call `RenderList`. A revocation always changes the catalogue, so `RenderList` runs right after the message is set. It writes its own count text, something like "1 média(s)", which replaces the message. The fix is to update `catalogue` and render the list first, then run the revocation check last so its message wins. The check already uses `next`, not `catalogue`, so moving it changes nothing else. The `current != generation` guard still comes first.

Another option is to make `RenderList` leave the status alone when a message is pending. That adds state for what is only an ordering problem. A short comment should explain why the order matters so nobody swaps it back. A test should pin this down: select a file, revoke its assignment, press Lire, and expect the message to stay while the time label remains "00:00 / —".